The handler for the spline timer's Tick event in this dashboard sample is named splineTimerTick. That breaks the On-prefixed, PascalCase convention that other handlers in the sample code follow. Rename it so it matches that convention and the sibling dashboards read the same.

Right now the constructor hooks timerSpline.Tick to splineTimerTick through new EventHandler. It sets a 1,000,000-tick interval, which is 0.1 s, and starts the timer. The handler adds one sine sample per tick. The problem is only the name: it is camelCase and lacks the On prefix. Handlers elsewhere already use names like OnTimerTick, and the other dashboard samples (QuanoMex, MedicalDashboard, ScienceDashboard, plus a chart sample's timerTick) are getting the same rename. I want this file to match them.

I'll rename the method to OnSplineTimerTick and update the one subscription that refers to it. The signature, the delegate type and the body stay as they are, so behavior doesn't change. The private method is probably referenced nowhere else, though I should search this file and any XAML for other uses before building. There is nothing to unit test. A build plus a quick run showing the waveform still grows ten points a second is enough.